The group-sequential design report code no longer builds against the current report-packing helper. Its calls into ArgumentPacker use names such as AddPlotSection, AddColumnHeadings4/6/7/9/10, PackConvertedSix/Ten and FinishReportSection, which do not match what the helper actually exposes. Sibling design modules use yet other names (AddRowFour, AddColumnHeadingsFour) for the same operations. I want this module to compile and to produce the same plot section, column headings, data rows and section close as before, for every design type, so the group-sequential reports keep working alongside the other design modules.

This module builds a report for a group-sequential design. When plots are requested it sizes plotNames from ConstantTable2.ConstantHashValue(76) and hands the plot section to ArgumentPacker. It then writes boundary details and, in the table routine, picks column headings by looks(0).GSDesign. Design 1 gets two four-column heading rows. Designs 2 to 4 and 7 get a four-column row and a six-column row. Designs 5, 6, 8 and 9 get a seven-column title row, then a nine-column and a ten-column row. Each data row is packed with a four-, six- or ten-value call to match, and the routine ends by finishing the report section with a long list of ConstantFlagValue arguments.

The trouble is the names. The ArgumentPacker members this module calls are, as far as I can tell, reachable only as amly, amol, amon, amoo, amoq, amor, amqd, amqh and amrt. The descriptive names here, such as AddPlotSection, AddColumnHeadings4 and PackConvertedTen, probably do not resolve, so the module fails to compile. The sibling modules point the same way. One calls AddRowFour/AddRowSix and another calls AddColumnHeadingsFour/AddColumnHeadingsSix for exactly the same heading calls. That suggests each caller grew its own local name, and none of them matches the helper.

I could add wrapper members with readable names to ArgumentPacker. That would mean picking one naming scheme out of three that disagree, and it would leave a second layer that every caller has to keep in sync. Pointing every call site at the member names that already exist is smaller and removes the disagreement. It also makes this module read the same as the other design modules, which are being moved to amly/amol/amon in the same way. So I keep every argument, order and count exactly as it is and change only the member each call targets. amol takes four text/flag pairs plus header, amon six, amoo seven, amoq nine and amor ten. amqd and amqh take six and ten values plus header, "", 0. amrt keeps the full flag list, including PASS_2025.Enums._Precision.Auto.

The arities need care. A four-column call pointed at the six-column member would either fail to compile or, if optional parameters hide the mismatch, shift the headings silently. So I check each heading call against its column count, case by case. I also leave PackConvertedFour in design 1 and the AddFooter1Indexed calls as they are, since I am not retargeting those. I still need to confirm that they resolve under their current names, though. The imports in the other files are moving to PASS_2025.ConstantTable2 and PASS_2025.StringTable. This module qualifies ConstantTable2 and StringTable at each use, so I need to check that those names still bind once the namespaces are settled.

Elsewhere, the DesignWorkflow and GroupSeqDesignModule callers get the same retargeting, GroupSeqDesignModule also gets the import fix, and other callers of the old names probably exist and need the same treatment. A project-wide search for AddColumnHeadings, AddRowFour, PackConverted, AddPlotSection and FinishReportSection should turn them up.

A test should build this report for each GSDesign value from 1 to 9 and compare the result with a known-good output. It should pin down the number of heading rows and columns, the string IDs in each heading, and which table columns go into each data row. For designs 5, 6, 8 and 9 that includes the columns at ConstantHashValue(4) and ConstantHashValue(3). It should also check that the plot section appears when plots are enabled and that the section closes with the same flag settings.